In the multi-building upgrade handler, the local names mislead. `hasBuildings` reads like a yes/no flag, but it holds how many buildings are in the upgrade list. `nextDescription` actually holds a cost, not a description. Readers of the combined-price check can misjudge what is compared. The variables should be renamed to say what they hold, with no change in behaviour.

The handler fills `list` through `MakeUpgradeList`, runs an Upgrade check on each building, and then, for more than one building, compares the city's resources against the next-level cost times the number of buildings. If the total is short, it ORs in `NoResources`. The count is stored in `hasBuildings`, which sounds boolean even though it is multiplied and passed to `MessageBoxLayer.ShowCantUpgrade`. `nextDescription` holds `NextLevelDescription.Cost`, so its name points at the wrong thing.

I'll rename these to `buildingCount` and `nextCost` and keep the expressions, the `> 1` condition and the call arguments exactly as they are. The fix is only the names. I won't restructure the check, because that would mix behaviour changes into a naming cleanup. All three uses of the count, including the one in the `ShowCantUpgrade` call, need to change together, or the code won't compile. No new test is needed. Existing behaviour, such as adding `NoResources` when the combined cost exceeds resources, should stay the same.